Refreshing the database object list fails as soon as any table or view name has no underscore in it. The whole refresh aborts instead of listing the objects. Names without an underscore should be kept unchanged, and the refresh should finish normally.

In the loop over databaseObjects, each name is cut at its first underscore. The lowercased part before the underscore is checked against IgnoredObjectPrefixes, and on a match the prefix is stripped. When a name has no underscore, IndexOf('_') returns -1, so Substring(0, -1) throws. The existing comment says this exception gets wrapped further down and stops the entire refresh. One name shaped like that is enough to break the list for every object.

The smallest fix is to check IndexOf('_') >= 0 before calling Substring. Then a name without an underscore skips the prefix test and keeps resultingName equal to table. I could instead skip such names or catch the exception, but that would drop valid objects or hide the real cause. I'll also rewrite the comment so it describes the new behaviour.

A name that starts with an underscore gives index 0, which makes the candidate prefix an empty string. That case behaves as it does today, because it only matches if IgnoredObjectPrefixes contains an empty string.

A test should use a list that mixes names with and without underscores. It should check that the refresh completes, that names without an underscore come back unchanged, and that a name like "vw_<prefix>X" is still returned as "<prefix>X".